The firmware and dataset download calls need to build signed storage links from the service-account key file in the application root. Where the service runs without the usual virtual-path mapping, such as a test host, the key is not found and both calls return "fail".

Two places, one around line 816 and one around line 1855, locate the JSON key with HostingEnvironment.MapPath on "~" plus the file name. Each then checks System.IO.File.Exists and returns "fail" if the file is missing. MapPath depends on the ASP.NET virtual-path machinery. Under a lighter host it probably returns null or a path that does not exist, so signing never starts. The file always sits at the application root, so I can join HostingEnvironment.ApplicationPhysicalPath with the file name using Path.Combine. That avoids virtual paths entirely, and Path.Combine copes with a trailing separator on the root. I'll use the same expression at both sites so they cannot drift apart.

The code elsewhere spells out System.IO.File, so I need to check whether System.IO is imported before using Path unqualified. If ApplicationPhysicalPath can be null in some host, Path.Combine would throw instead of returning "fail". That still needs a look. Tests should check that the firmware and dataset links start with the expected bucket and object URL, carry X-Goog-Expires=300 and end with a 512-hex-digit signature. Unknown versions and file names should still return "fail".